When I switch from a device that has services to one that has none yet, the previous device's service controls stay visible in the panel. This makes it look as if the new device has those services. The panel should always show only the services of the device currently selected.

When a device is shown, the code fills the MAC, subnet and device ID text boxes. It then checks DeviceTemp.deviceService. If the list is null, it only creates an empty list. The call to RENVETOSysPF.DisposePanel(pFill) sits in the else branch, so the panel is cleared only when the new device already has a service list. A device with a null list therefore inherits the ServiceDeviceUc controls of whatever device was shown before. Clearing pFill again inside the null branch would also work, but that duplicates the call. The simpler fix is to clear the panel once, before the null check, so both paths start from an empty panel.

An empty but non-null list already worked, because it went through the else branch. The only behavioural change is for a null list. A test should show a device with services and then a device whose deviceService is null, and check that pFill has no controls afterwards. It should also check that selecting a device with services still rebuilds one control per service.